The color space wrapper classes have names that don't match the PDF color space families they wrap. For example, the wrapper returned for the Pattern keyword is called IccColorSpace. Readers and callers such as EmptyFunction get misled about what they handle. The names should match the families they represent, with no change in behavior.

Today EmptyFunction's constructor takes an IccColorSpace, and Instance() builds a fresh one through IccColorSpace.CreateDefault() on every call. In the dispatcher, both the array form and the bare-name form of the Pattern keyword go to IccColorSpace.CreateFromPOS, so this type is really the Pattern wrapper. The mix-up is not limited to it. Lab is routed to CalibratedColorSpace, ICCBased to DeviceNColorSpace, DeviceN to NamedColorSpace, and the three Device names to another NamedColorSpace. I could add comments or aliases, but the dispatcher would still read wrong. I'd rather rename each type consistently: PatternColorSpace, CieBasedColorSpace, LabColorSpace, IccBasedColorSpace, DeviceNColorSpace and DeviceColorSpace.

Because the names are swapped, the order of the rename matters so that no target name collides with a type that still carries it. Constructors in BoundedFunction, RangeFunction, GrayscaleSpace and ThreeChannelSpace, plus the cast in the Lab GetOutputValues, all have to follow. CreateDefault still seeds its array with the IccBased name. That stays unchanged here but probably deserves its own look. Tests should pin down that each keyword still yields the expected wrapper type, and that Instance() still returns a new object on every call.